Loading legacy translations for a language breaks when the language value contains curly braces: the call throws or queries for the wrong language. The query should match exactly the language passed in, with quotes still escaped as today.

The legacy translations method doubles single quotes in the language, uses string.Format to put it into the {0} placeholder of the SQL text, and then calls string.Format on that finished string again with the same argument before handing it to DataCollection<TranslationsLegacy>. For a plain value like "en" the second pass does nothing visible, because the template has no other braces. When the language text contains braces, the second pass reads them as format items. A lone "{" or "}" makes it throw FormatException, and the "{0}" in a value like "x{0}" gets replaced again, so the query compares against different text than the caller gave.

The fix is to format once and pass sql straight to the DataCollection constructor. I would rather use a query parameter, but the DataCollection constructor used here probably takes only the SQL text and the connection, so that is a larger change for another time. A null language still formats as an empty string, as before. A test should check that a language containing "{", "}" or "{0}" ends up literally in the query without an exception. It should also check that "en" gives the same SQL as now and that quotes are still doubled.